The first level opens with no intro comics, so a new player drops into play without the story setup. The comics should come up over the first level. There should be pages to page through with prev and next, a skip, and an end on the last page. Time should stay paused while they are up, and the skip and the end should be reported.

Right now the main menu's BuildCarousel puts together its own snapping scroll view inline. It creates a "ScrollView" with ScrollRect, HorizontalScrollSnap and MainMenuScrollViewController, then adds a stretched "Content" child. It wires that child in as the ScrollRect content and sets the snap's gameObject and a returnSpeed of 10. The comics built over level 1 need the same paged scroll, minus the menu controller. Copying those lines would let the two drift apart. So I'm moving the setup into a shared Build.SnapScroll helper. It takes the parent plus any extra component types and returns the content.

The menu then passes MainMenuScrollViewController as the extra type. It gets the scroll back as content's parent, so view.scrollView and the later snap lookup keep working. The comics pass no extra type and read the snap from content's parent to hook up Prev and Next. The menu's object names and snap settings must come out the same as before, because existing tests find objects by path. The comics tests should check line-by-line paging, Prev hidden on the first page and Next hidden on the last, timeScale at 0 and then back to 1, and the reported events. HeroTests will probably need a Skip tap now to get past the comics.